In the wheel suspension update, the local variable that holds the distance from the tire surface to the ground is named `info`. The name says nothing about what it holds, so the raycast, clamping and wheel-positioning logic is hard to follow. It should get a descriptive name, and the wheel's behaviour must stay exactly the same.

The method starts the variable at 10 and casts a ray down from the wheel's transform. On a hit, it sets the variable to the hit distance minus `radius`. It then compares that value with `suspensionRange` for the ground-touch logic, clamps it between 0 and `suspensionRange`, and subtracts it from `startPostion.y` to get the target local position for `wheelObj`. So the value is the gap between tire and ground. The existing comment already calls it that, but the name `info` hides it, especially next to `hit`, which is the actual raycast info. I'll rename it `groundGap` at every use inside this method. I'll leave the misspelled `startPostion` alone because it is probably a field used elsewhere, and renaming it would widen the change.

This is purely a rename. The initial 10, the `<=` check against `suspensionRange`, the clamp bounds and the blend speeds all stay as they are. The variable is local, so nothing outside the method depends on its name. A check only needs to confirm that the wheel still hangs at full drop with no hit and still settles at the clamped gap on ground. The companion files get the same kind of rename, so I'll keep this file's edit just as narrow.